Two problems in the search-target code. First, when one search target is built from another, the custom group collection is not carried over, though categories, books and custom books are. Second, if the book order list names the same book twice, that book is renumbered and a number is wasted. Both should be fixed so copies keep their custom groups and numbering stays consistent.

The constructor that copies from another target assigns CategoryCollection, BookCollection and CustomBookCollection from searchTarget but leaves out CustomGroupCollection. A copied target therefore silently loses its custom groups. Adding that one assignment alongside the others fixes it. I should check whether the copy is meant to share the collection reference or hold its own copy, and follow what the three sibling assignments do.

In the numbering loop, each order entry with a non-empty ID that is found in bookDictionary takes the next value from bookNoArray. A repeated ID matches again, overwrites target.No and Key, and advances bookNoIndex, so a number is used up and later books shift. I'll skip entries whose target already has No different from -1, which assumes -1 means "not yet placed". I need to confirm that every target starts at -1 before the loop. Tests should cover a duplicated ID, where the first occurrence keeps its number and the next book gets the following one, and a copied target that still holds its custom groups.